Field definitions in the data contract classes give their field ids as unsigned values, while `getFieldDef` looks fields up by a signed int id. The ids should be plain signed ints everywhere, so definitions and lookups agree in type across every contract class.

Right now `getFieldDef(int fieldId)` compares against a signed literal such as 14573788. It then builds an `XmlManagedMsg.Fdef` with the same id written as the unsigned literal 14573788u, and `getAllFields` does the same. So the one id exists in two numeric types within a single class. The `Fdef` constructor probably needs to take an int id to match the lookup side, and that needs a look. The simplest fix is to drop the `u` suffix so the literal is an int. Casting at each call site, or converting inside `Fdef`, would keep the mismatch around.

Every id involved, for example 14573788 and 576376, fits well inside the int range, so nothing changes value. `getFieldDef` and `getAllFields` must stay identical in each class, and many other contract classes (filter, clients, errors, subclients and more) need the same edit. A test should check that `getFieldDef` with the known id returns a definition whose id equals that id and matches the `getAllFields` entry. It should also check that an unknown id still returns null.